The paged list view models in bLockManager are inconsistent and hard to read in how they build sort keys and call the APIs. The lock access logs view model keeps its sort keys in a local called `oba`, the access rights one calls the same thing `param`, and other view models use one-letter or cryptic names such as `s`, `l` and `or`. Some calls also pass redundant expressions like `query ?? null` or `(LockRequestFilter)null`. The code should read uniformly, with descriptive local names and no no-op expressions, and behaviour must not change at all.

In the lock access logs view model, both the search path and the unfiltered refresh path build an `OrderByParameter[]` into a local named `oba`. When `OrderByPropertyName` is "username", it becomes two keys, "User.FirstName" and "User.LastName", both in `OrderByDirection`. Otherwise it is a single key. The array then goes to `lockAccessLogsApi.GetLockAccessLogsAsync`. The search call also passes `query ?? null`, which always evaluates to `query`, so the coalesce only adds noise. The name `oba` is unclear, and the sibling access rights view model uses `param` for the identical construct. A reader moving between the two has to re-learn the same idea under different names.

I'm renaming the local to `orderBy` in both methods here and in the access rights view model, so the same concept has the same name everywhere. I'm also dropping the `?? null`. I considered pulling the duplicated "username" branching into a shared helper, since it appears in four methods across two files. That would mean deciding where the helper lives and how it gets `OrderByPropertyName` and `OrderByDirection`, and it goes beyond a readability pass. I'll keep this to renames and no-op removals so it is trivially reviewable as behaviour-neutral. The same cleanup applies elsewhere: `SelectCmd(LockDto l)` becomes `selectedLock`, `SelectNavCmd(string s)` becomes `linkKey`, the local `or` inside the roles loop becomes `editRole`, and the redundant coalesce or cast goes from the logs and locks calls.

One edge case needs care. Removing `(LockRequestFilter)null` could matter if `GetLocksAsync` has overloads where an untyped `null` becomes ambiguous or binds to a different overload. Whether that holds needs a look at the API signatures, and the project must compile with no ambiguity error. In the lock access logs calls the argument order and values stay as they are. The refresh call still passes `newPageIndex ?? PageIndex` and `currentUser?.IsOrganisationOwner ?? false`. Removing `?? null` on a reference-typed `query` changes nothing at runtime.

There is little new to test because behaviour is unchanged. A useful check pins the order-by construction: with "username" the API receives exactly the two keys in first-name, last-name order and the same direction, and with any other property it receives a single key. It should also confirm that a null `query` still reaches the API as null in the search path.